XML deserialization of RequestStartTransactionResponseMessage and similar message types reads nested payloads with an empty prefix rather than the caller's defaultPrefix. When a document uses a namespace prefix, those child elements are not found or are mis-read. Nested payloads should honour the same prefix as their parent.

The internal XML constructor of RequestStartTransactionResponseMessage passes defaultPrefix to the base for its own fields. But it reads the "result" payload through TryGetRequestStartTransactionResponseFromElement with a hard-coded empty string, and the doc comment even says so. The message envelope therefore resolves against the caller's prefix while the nested response resolves against none. In a document where the elements sit under a prefixed namespace, the result lookup probably misses and the null-forgiving operator hides it. The fix is to thread defaultPrefix through. I keep nsmgr as it is, so the same namespace manager resolves both levels. Another option would be to drop prefixes and rely on nsmgr alone, but that would leave this constructor unlike the base call and the sibling fields that already take defaultPrefix.

The same empty-prefix pattern shows up across many types: Transaction, DataTransferResponse, RoleRequest, the role request messages, MessageContent, ForecastDataValue, FirmwareListResponse and others. Those need the same one-argument change so nested parsing is consistent, and the stale doc comments need rewording. Some of those constructors take a nullable defaultPrefix, so null probably needs to behave like before. A test should round-trip a prefixed document and check that the result payload is populated. It should also confirm that an unprefixed document still parses.